The app-wide data context exposes its singleton through a misspelled member, `AppDataContext.Instatce`. Every user-list view model that caches its list there (beautiful, popular, seen, visitor, favorite and intersections users) has to repeat the typo. The accessor should be spelled `Instance` everywhere, so the name reads correctly and new code does not copy the misspelling. Behaviour should stay exactly the same.

In this view model the cache of beautiful users lives on the shared context. The two load paths check `AppDataContext.Instatce.BeautifulUsers` for null when `UserDAL.CurrentUserId > 0`. If it is set, they assign it to `LoadedUsers` and seed `repeatedIds` from it. The `LoadedUsers` setter writes `value.ToList()` back to the same property before raising `OnPropertyChanged` on the main thread. The only problem is the name `Instatce`. Nothing about caching or paging is wrong, so I touch only that identifier and leave the null checks, the `repeatedIds.UnionWith` seeding and the setter's write-back as they are.

The member is probably renamed where `AppDataContext` is declared. Every caller has to move in the same step, or the build breaks. That covers this file, plus the popular, seen, visitor, favorite and intersections view models, which read and write their own cached lists the same way. Favorites also clears its cache by setting it to null. I still need to search the rest of the project for any remaining `Instatce` references. I keep this a pure rename, without a temporary alias for the old name, so that every caller is updated now. Nothing needs a new test; a successful build shows every reference was caught. Existing checks that a cached list is reused and pages without duplicate ids should still pass unchanged.